When converting or re-saving a spreadsheet fails partway, for example because the file cannot be opened or the save fails, the hidden Excel instance started for the job is left running. Over time, stray EXCEL.EXE processes pile up in the background and hold memory. Both conversion paths should always shut their Excel instance down, whether the work succeeds or throws.

Both methods create a new Microsoft.Office.Interop.Excel.Application, hide it, and do their work: opening, SaveAs or Save, then closing the workbook. Only after all that do they call objExcel.Quit(). Everything sits inside an outer try whose catch handles System.Exception. So if Workbooks.Open, SaveAs, Save or Close throws, control jumps straight to the catch and Quit is never reached. The hidden instance stays alive with no visible window. That is the cause of the lingering processes.

The fix is to wrap the work that follows creating the Application in an inner try, and move Quit into its finally. The outer catch then still sees and reports the original exception. I don't want to call Quit from the catch block, because objExcel is declared inside the outer try and is not in scope in the catch, and the Quit would sit apart from the code that owns the instance. In the second method, which already sets DisplayAlerts to false, I also call Marshal.ReleaseComObject on objExcel after Quit. That drops the runtime callable wrapper so the process can actually exit, not just wait for finalization. The first method gets only the Quit move. Intermediate COM objects such as wb and Workbooks are still not released, so a process may occasionally linger anyway, and that needs a later look. A test should point each method at a missing or locked file and then check that no extra Excel process is left running afterward.